When a game object is killed partway through a frame, the object right after it in the root list gets skipped for that frame. The killed object also keeps receiving routed events, such as a counter still reacting to INCREASE after a KILL. Killing an object should not disturb the others, and a dead object should get no further events or execution.

Today executeLayers loops over mRoot by index, once for each of the three execute layers, and calls execute on each object whose mExecuteLayer matches. If an execute call kills an object, the removal in the kill path (mRoot.Remove) shifts the later entries down by one. The next index then lands one element past where it should, so an object is silently skipped. Running the loop backwards would not help, because a kill can remove an object on either side of the current index. So I take a snapshot array of mRoot at the start of the frame and iterate that instead. Before running each entry I check mRoot.Contains, so an object killed earlier in the same frame is not executed. Contains is a linear scan per entry, but the list is probably small enough that this cost is acceptable.

Removal from mRoot does nothing about routing, so a killed object stays registered with the RouteManager and keeps reacting. In the removal branch I also call unRegisterControlObject with the object's getUId, guarding against RouteManager.mRouteManager being null. A test should kill a StageCounter through a routed KILL event, then send INCREASE, and assert that the receiver the counter would trigger gets nothing.